Player shots that leave the screen, or whose hit has finished, are cleaned up only one per frame. When several are spent at once, the extras stay in the projectile list for later frames and pile up during heavy fire. All such shots should be removed in the same frame they become spent.

Right now both Draw and CheckForDeletion in PlayerProjectileEmitter enumerate _projectileList directly. When a shot qualifies, they call Remove and then break, because removing from a list while enumerating it makes the next step throw. That break is the cause: at most one shot is culled per pass. In Draw that means one off-screen shot. In CheckForDeletion it means one shot whose stopwatch, started by ProjectileCollide, has passed 40 ms.

I'll iterate over a snapshot from _projectileList.ToArray() and remove from the real list, dropping the break. I could instead use RemoveAll with a predicate or walk indices backward. But Draw also has to draw every shot inside the same loop, so a snapshot keeps drawing and culling together with the least disruption. The extra allocation per frame is small. A shot removed in Draw is still drawn that frame, as it is now. The comments need updating to match. A test should put several off-screen shots and several hit shots past 40 ms into the list, run one frame, and check that none of them remain.